When player A grants a friend's energy request with the confirm-all button in the notice box, the request disappears. But it reappears as unanswered once A leaves the mail view and returns. A handled request should stay handled, so it is not answered twice and does not linger.

In the notice box handler, when the loop over notices marks something deleted (isdelete), the code refreshes the notice box with RefreshNoticeBox and updates the gain button. Nothing writes the change to storage. The in-memory state looks right, but when the player re-enters the mail view the notice data probably reloads from the saved file and the request comes back. The fix is to call UserDataManager's WriterToFile for UserDataType.NoticeBoxData inside that isdelete branch, before the refresh. Saving only when something was actually removed avoids a file write on every click. Other paths that remove notices may have the same gap and still need a look.

The existing test already covers a friend's energy reaching A and A collecting it. I'll extend it in the other direction. B requests energy from A through FriendItem OnRequestEnergyClick, and after a second passes A sees "A friend asks for energy" in the friends mail. A then presses OnAllOkButtonClick and exits. After A plays again, the mail must no longer contain the request, and no engine exceptions may occur.